The study-info listener only treats network failures as errors. When the server answers with an HTTP error, such as a 404 for the academic year or a 503 for timetable pages, the error body is still parsed as if it were real data. HTTP error statuses should be logged as failures, and their bodies should never be treated as academic-year or course data.

Right now `OIS2Listener` checks only `isNetworkError` after the academic-year request and after each timetable page request. An HTTP error response gets past that check. The year body then goes to `FromJson`, which the existing comment admits, and a timetable error body probably gets handled as if it were course data. The fix is to treat `isHttpError` the same as a network error in both places, so the existing "Couldnt get academic year info" and "Error near getting courses" logs report the failure with `request.error`. I am not adding status-code parsing of my own, because Unity already classifies the response and I want one consistent check. While I'm in the page loop, I'll make the request `using var` so each page's request gets disposed on every path. The index still advances before sending, so a failed page is skipped rather than retried. I'm leaving that behaviour alone.

The test should start a small local web server. The year route answers only under `/up`, so a fetch from the root URL gets a 404 on the year. Every POST for a timetable page answers 503 with a JSON error body. Against the root, the log should contain "HTTP/1.1 404". Against `/up`, the log should contain the courses error with "HTTP/1.1 503", and the error body text must not appear anywhere in the log.